The block files written by the test helper include a half-formed LINE entity that carries only an X coordinate. It is not needed to test attribute handling, and it makes the fixture depend on how incomplete geometry is read. Each block file should contain only its attribute definitions.

WriteBlock builds DXF text by hand. It opens the ENTITIES section, then emits a LINE with just group code 10 and the value 1.0, then one ATTDEF per tag/default pair. That LINE is not a complete entity: it has no Y, Z or end point. Whatever reads these files has to tolerate or skip it before it reaches the ATTDEF records the tests care about. That couples the attribute tests to the reader's handling of malformed geometry, which is unrelated to what they check. The simplest fix is to drop the stub, so the section holds nothing but the attribute definitions. I prefer that to filling in a full LINE, which would only add noise.

One edge case needs care. When WriteBlock is called with no tags, the ENTITIES section is now empty, so I need to check that the rest of the helper still closes the section properly and that the reader accepts an empty section. The tests should still confirm that each tag comes back with its default text, in the order given.